The story, scenario and tutorial setup code keeps its own private helper for reading an object's field by name. The other setup code in the same `Host` namespace reads fields the same way through a shared helper, `Get`. The two do the same job, so a fix or change to how fields are read has to be made twice, and the two can drift apart. This file should read fields through the shared helper like the rest, and the private copy should go. The screens must be prepared exactly as they are today.

Today this file defines a private static `Field(object target, string field)` at the bottom of its setup chain. It calls `target.GetType().GetField(field, …)` with Instance, Public and NonPublic binding flags and returns the value. Every `Hold<…>` block here uses it to pull objects out of the game's screens: `HomeScenarioCharacterSelect`, `HomeScenarioCharacterStorySelect`, `TutorialManager`, `CharaGrowTree`, `IXVEBEXManager` and `Utage.customAB`. Those fields include `mTop`, `mPage1`/`mPage2`, `cardBase`, `mTutorialCanvas`, `mArrow`, `mTutorialCardSelect`, the chapter loader's `engine` and customAB's `aes`. The helpers `Entry` and `Under` use it as well.

The other setup files in `Host` already call `Get(target, name)` for the same purpose. The chara setup uses `Get(s, "mDeckRotation")`, and the expedition setup nests calls such as `Get(Get(s, "mMemberSelectDialog"), "imageBase")`. So this file carries a second copy of the same reflection read under another name. That is the only reason for the change. Nothing is broken, but any change to how fields are looked up, such as failure reporting or walking base types, would have to be made in two places. Other files are being tidied the same way at the moment: the separate `RaidCall` button wiring is folding into `PrefabButton.Wire`.

I will switch every call in this file to `Get` and delete `Field`. That is better than going the other way and making `Field` shared, because `Get` is already the common name across the setup files. I won't add a wrapper either, since that would keep two names for one operation. `Set` is already shared, so reads and writes will match. `StoryCall.Wire` stays as it is here. Folding it into `PrefabButton` would be a separate change with its own behaviour, because `PrefabButton` walks up to the nearest owner of the method and takes no extra argument, while `OnCharaDetailButton` is wired with a character id.

The main edge case is whether `Get` behaves exactly like `Field` for every field read here. `Field` uses `GetType().GetField` with Instance, Public and NonPublic. That finds public and non-public fields declared on the runtime type, and public fields inherited from base types, but not private fields declared on a base class. I still need to check `Get`'s lookup flags. If it is stricter than that, for example public only, reads such as `mTutorialCanvas` or `aes` would fail. If it is looser, the result is only more tolerant. I also need to check what `Get` does with a missing field. `Field` throws a null reference there, and the casts at each call site rely on getting the value or an exception. One call passes a `CharacterScenarioButton` component and another a `TreeOpenDialog` component as the target. Both work, since `Get` takes a plain object, as the nested calls in other files show.

Only this file's usages are left. The other files already call `Get`. I will search for any remaining `Field(` call so nothing refers to the deleted helper. A call to a different `Field` that does not resolve would stop the build, and that would be caught at once.

A test should show that each held screen is still prepared identically. The scenario list entries should get their named children, and the `mContents` and `mTextTypeName` parts should sit under `mScenarios`. The character select should get twenty buttons split across `mPage1` for the first ten and `mPage2` for the rest. The tutorial's GameObject fields and arrow should be reparented under `mTutorialCanvas` and hidden. The chapter loader's engine should be replaced by `advEngine`, with the starter on the engine's object, and customAB's `aes` should point at the shared starter. The tutorial skip button should still call `onClickTutorialSkip`.